The UI dialogs and helpers carry XML summary comments that mostly restate what the names and code already say, and they drift out of step as the code changes. They should go, here in the fill-price dialog and across the other UI files, without altering any behaviour.

In this file, FillPriceKind, its two members, FillPriceColumnDialog and AskFillPriceKind each carry a /// summary. Most of them only repeat the identifier: a dialog that asks where the prices come from, and a method that returns false on cancel, which the bool result of ShowDialog against DialogResult.OK already shows. The one real nuance is that LastSalePrice means the last price other than zero. I accept losing it here. If it matters, it belongs next to the code that picks the price, not on the enum. I am deleting the comments instead of rewording them, because rewording keeps the same maintenance burden, and the same sweep covers the other UI classes: TabManager, ControlExtensions, the menu dialogs and the rest.

Nothing at runtime changes. The one risk is the build. If XML documentation output is on and missing-comment warnings for public members are treated as errors, the build would fail. I still need to check the project settings. A test has nothing new to pin down beyond a clean build and the existing tests passing unchanged.